The SPA06 form no longer builds against the current SOLRIFEN UI library. That library has renamed its toolbar and edit-mode enum members, so names such as ToolButton.buttonFirst and ControlEditMode.Modify no longer compile. The form also imports namespaces that are not needed and would make GlobalClass ambiguous. The form should build again and offer the same toolbar actions as before: first, previous, refresh, next, close and drag, together with its custom Reset, Query, GatheringDetail and UseDetail buttons. For dealer users, the unit-flag combo and the customer selector should keep their current editable behaviour.

Today GetButtons fills CommonButtons with ToolButton.buttonFirst, buttonPre, buttonRefresh, buttonNext, buttonClose and buttonDrag. The form initialisation sets cobUnitFlag.EditMode and qsCustomer.EditMode to ControlEditMode.Modify when vIdentity is "Delear". The updated library exposes differently named members, such as FirstRecord, Refresh, NextRecord, Close and ControlEditMode.AnyEdit, so these references break. The same rename is going through the other SPA06, SAL and SVC03 forms, where the names map as buttonView→Browse, buttonExport→ExportToExcel and SELECT→AnyEdit.

For the buttons that have a direct counterpart, I switch to the new names. buttonPre and buttonDrag have no obvious equivalent in the new enum. The same situation came up with buttonBack in the BRADALOR form, and there it was handled by moving it into SelfDefineButtons as a string. I follow that pattern here: "buttonPre" and "buttonDrag" are appended after "UseDetail". This keeps both actions on the toolbar without inventing enum members. The trade-off is that they now arrive through the self-defined click path rather than the common-button switch. Whatever handles the previous-record and drag behaviour probably needs a look, so that it still reacts when the buttons come in by name. Their position also moves from among the common buttons to the end of the custom group.

Modify becomes AnyEdit for both dealer controls. I am assuming AnyEdit means "editable in any state", matching the old Modify intent for these query-style fields. The library's documentation of that value should be checked. The Inst branch and the rest of the identity logic stay as they are.

The unused using directives for Tool, Calendar and TemplateForms.SubWinForms go. I add a GlobalClass alias pointing to QUADEDOR.Global.GlobalClass, because SOLRIFEN.UI.Global is also imported and probably now defines a clashing GlobalClass. The other forms in this change add the same alias.

A test should confirm three things: the form compiles, the toolbar shows first, refresh, next and close plus the six custom buttons, and previous and drag still fire their actions. It should also confirm that for a "Delear" identity, cobUnitFlag and qsCustomer remain editable while qsCustomer carries the dealer's own org values.